Documents can now carry plain materials (colours, opacity, shine, texture images) and the image resources those materials use. This data is stored with the document, but the plug-in's storage factory does not know these kinds of object. A document that contains them therefore cannot be reloaded: the loader has no way to build the objects, and the materials and their textures are lost. The factory should recognise the material collection, the single material, the resource collection and the image resource. Then documents that hold them can be saved and opened again like any other document.

Right now the factory registers a fixed set of types with mRegisteredTypes in its constructor. Each has a private uint key: _kProteinMaterials at 9, _kProteinMaterial at 10, _kStyleHandleCollectionDictionary at 11, and others. The activation method then switches on that key to construct the matching object from an IRegisteredTypeActivationContext. The new Materials, Material, Resources and ResourceImage classes all have a constructor that takes exactly such a context, so activation is clearly meant to work for them. They save owner handles, lists of handles, strings and bitmaps. None of that can come back on load unless the factory maps their registered type to a constructor.

The fix follows the existing pattern. I give each type its own key, continuing after 11 with 12 through 15 so no existing key moves. I register each one with its Globals.RegisteredTypes entry and the current version from Globals.RegisteredTypeVersions. I also add the matching case to the switch. I keep the keys in the same factory instead of starting a separate one for core materials, because the protein material types already live here. Splitting them off would mean a second factory registration for no gain. I place the new registrations before StyleHandleCollectionDictionary to keep the material-related entries together. Whether registration order matters anywhere still needs a look, but the keys, not the order, drive the switch.

The Globals entries have to exist for all four: RegisteredTypes.Materials, .Material, .Resources, .ResourceImage, each with its version enum and a Current value. Those live in another file and I need to add them with stable identifiers, since they end up in saved documents. The key and the case have to agree for each type. A mismatch would quietly build the wrong object, for example a Material where a Materials was expected, and only fail later on a cast.

A test should save a document with a Materials collection holding a material whose diffuse texture is a ResourceImage in a Resources collection. It should reload the document and check three things: the collections enumerate the same objects, the owner handles resolve, and the texture handle points at the loaded image. A second check should activate each of the four types through the factory directly and assert that the returned object has the expected runtime type.